Tidy up small readability issues in the Modrinth version parsing. The fallback publish date for versions without a parseable `date_published` is spelled out as a hand-built 1970-01-01 UTC constructor call. The date parser also carries a redundant nullable cast. Both make simple code harder to read. The goal is clearer code with the exact same behaviour: missing dates still sort as the Unix epoch.

Right now the version mapper sets `Published` to the result of `ParseDate` on `date_published`. If that is null, it falls back to `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)`. That value is exactly what `DateTime.UnixEpoch` represents, Kind included, so the named constant says the intent directly without changing any comparison or sort order. The same fallback exists for `ReleaseTime` in `McInstance`, so I'm applying it there as well to keep the two consistent. `ParseDate` also casts `d.UtcDateTime` to `DateTime?` inside the conditional. Because the other branch is `null` and the method returns `DateTime?`, C# target typing already resolves the conditional, so the cast is noise.

Neither edit should change behaviour. Empty or unparseable strings still yield null, then the epoch. Valid ISO timestamps still convert to UTC. A test should pin that a version with no or garbage `date_published` gets `Published == DateTime.UnixEpoch` with `Kind == Utc`, and that a valid timestamp round-trips to the same UTC instant as before.